When the speed bonus would push the hero past the cap of 7, the hero ends up slower than before once the bonus runs out. After the bonus expires, the hero's speed should return to exactly what it was before the pickup, capped or not.

In the SPEED case, bonusSpeedValue is bonusFactor percent of heroStaff.MoveSpeed. The code adds it to MoveSpeed, then clamps MoveSpeed to 7 if it went over. The clamp cuts the actual gain, but bonusSpeedValue keeps the full amount. The comment already admits that the later subtraction still removes the full bonusSpeedValue. So when the cap triggers, the expiry takes back more than was granted and the hero loses speed for good.

My fix is to shrink bonusSpeedValue to the room left under 7 before adding it. Then the stored value is exactly what was applied, and the existing subtraction undoes it. I prefer this to saving and restoring the old speed, because only the bonus gets reverted and any other change made during the duration is left alone.

One edge case needs a look: if MoveSpeed is already above 7, the value goes negative and the bonus briefly lowers the speed. That still nets to zero on expiry.

The test should pin the hero at 7 while the bonus is active and back at exactly the starting speed (6) after the wait, instead of the old shortfall of 5.7.